The GetSchemaObject methods in our Cloud view classes wrap every write to AnyAttr and VCloudExtension in an explicit cast to the VCloudExtensibleType base schema type, even though the schema object already exposes those members. The casts make these long conversion methods harder to read and review. I want these assignments written plainly, with exactly the same serialized output as today.

Right now each GetSchemaObject builds a fresh schema object, then reaches AnyAttr and VCloudExtension through a cast to VCloudExtensibleType, both for the array allocation and for each element assigned in the loop. The schema types here probably derive from VCloudExtensibleType, so that cast is only an upcast and adds nothing. The direct member access the code already uses for id, href, type, Busy, VcDisplayName and the rest shows the plain form is the norm. I'll drop the cast and assign schemaObject.AnyAttr and schemaObject.VCloudExtension directly. The array length, the loop bounds and the cast of each element's GetSchemaObject result to VCloudExtensionType all stay the same. The same pattern appears in the gateway views (GatewayConfigurationType, GatewayInterfaceType, GatewayFeaturesType, GatewayInterfacesType, GatewayIpsecVpnEndpointType) and probably in more views, so I'll change them all at once to keep them consistent.

The one real risk is a derived schema type that hides AnyAttr or VCloudExtension with its own member. In that case the cast picks the base member and removing it would change which property gets set. I still need to confirm no schema class does that before I make the edit. A test should build a view with AnyAttr and a few VCloudExtension entries set and check that the resulting schema object, and its XML, match the previous output. It should also confirm that a null VCloudExtension leaves the member unset, and that a null element still throws.